Event handlers across the UI layer keep casting business objects to IUDOBean or UIUDOBean before calling members such as GetByKey, Update, CanDelete, LoadFromForm or ErrorDescription. The casts are noisy and brittle. These members should be callable directly on the typed objects, with no change in behavior.

In the Gantt chart handler, the shared bom object is reloaded through ((IUDOBean)bomToTake).GetByKey(rsc.BOMCode) when a resource carries a different BOMCode. At the end, the order is saved through ((IUDOBean)mor).Update(), right after the cast to ManufacturingOrder for UpdateSchedulingInfo. Other handlers do the same thing. The Allergen events cast IAllergen to UIUDOBean for the form load methods and to IUDOBean for ErrorDescription. The employee calendar casts to IUDOBean for CanDelete. The casts are needed because the document interfaces don't expose these members themselves, though the Allergen events already call CanDelete on IAllergen without a cast. Once those interfaces carry the IUDOBean and UIUDOBean members, the casts become redundant.

I'm dropping the casts at each call site rather than adding per-type helper wrappers. It's simpler, and the compiler then proves the members are reachable. The one left in place is the ManufacturingOrder cast for UpdateSchedulingInfo. That method probably still lives only on the concrete class, which needs a look. Behavior must not change. The BOM reload must still leave the cached object under the new code, and normalization data must still save only after Update. A build plus the existing add, update and delete flows should confirm this.